The stock item model exposes its minimum-stock value under a misspelled property name, StockMiminum. The page code that creates, edits, imports and tops up items, and the model's own IsNeedMore and StockNeed logic, all read and write it by that name. A local flag holding the result of sending a LIFF message is also awkwardly named isSended. These names make the code harder to read and search. Both should be corrected throughout. Nothing must change in behaviour, including the JSON field that the backend sends and expects.

Today the view model declares a double named StockMiminum, tagged with JsonPropertyName("stockMiminum") and JsonInclude. It backs IsNeedMore, which is true when the minimum is strictly greater than StockNumber. It also backs StockNeed, which returns the shortfall or zero. The page maps this property in several places. It maps ModelCreate.MinimumStock into a new item. It maps the item back into the edit model as MinimumStock. It maps ModelEdit.MinimumStock onto the existing item when saving. It maps an imported row's MinimumBoundary into a new item. In the top-up routine it works out the shortfall, rounds midpoints up, clamps it at zero and adds it to StockNumber before calling SetStockNumberAsync. The problem is only the misspelling, which makes the name hard to find and easy to type wrong.

I want to rename the C# property to StockMinimum and leave the JsonPropertyName attribute exactly as "stockMiminum". The wire format is a contract with the server. Changing the attribute as well would quietly break serialization in both directions: the minimum would come back as zero, IsNeedMore would go false, and top-ups would add nothing. Keeping the attribute lets the name fix stay purely on the C# side. Adding a second property alongside the old one would leave two names for one value, so a straight rename is cleaner.

Every reference to the property has to move with it: the model's IsNeedMore and StockNeed, and the page's create, edit-load, edit-save, import and top-up paths. Other files probably use StockMiminum too, such as Razor markup bound to the field or other pages and services, so I need a project-wide search. Any leftover reference would fail to compile rather than fail at runtime, which helps. While I'm here I'll rename isSended to isSent in the LIFF send path. It is a local variable, so nothing outside the method is affected, and the alert-on-failure branch keeps the same condition.

A test should check that JSON containing "stockMiminum" still deserializes into StockMinimum and that serializing writes the same key. It should also pin the existing numbers. IsNeedMore is false when the minimum equals the count. StockNeed is 6 for a minimum of 10 and a count of 4, and 0 for a minimum of 3 and a count of 5. A top-up from 2.5 against a minimum of 5 ends at 5.5.